The Xaml serialization helpers in UIT.Sl.Xaml use local and parameter names that hide what they hold. The accessor cache lookup calls its cached list `pitInfo` and the list it builds `pInfo`. Both read like PropertyInfo, but they hold CacheAccessor instances. `WriteAsAttribute` takes its argument as `result`, which suggests a computed return value rather than the object being judged. We want these names to say what they hold, matching the naming cleanup going on across the library. Nothing about serialization output or caching should change.

The accessor generator locks `accessors` and tries the cache for the type. On a miss it builds a list of CacheAccessor objects and stores it in the dictionary. For each property it compiles either a binding-aware lambda, when the type is an IBindingContainer, or a plain property getter, and it flags the content property. The two locals are `pitInfo` for the cache hit and `pInfo` for the new list. Those names look like leftovers from a time when the cache held PropertyInfo. A reader has to check the declared type to learn that these are compiled accessors. I'll rename them to `cachedAccessors` and `typeAccessors`. That keeps the line between "came from the dictionary" and "built for this type just now" clear.

`WriteAsAttribute(object result)` looks for a TypeConverterAttribute on the value's type. It then returns true for primitives, enums, strings, or values whose converter can convert to string. The parameter isn't a result of anything; it is the value whose form is being chosen. `value` matches how the rest of the library names such arguments, for example the `TryConvert(this object value, ...)` extension. I'm only renaming, not restructuring. I'm keeping the repeated `value.GetType()` calls instead of reusing the local `type`, so the change stays a pure rename with no chance of a change in behaviour.

In C# a parameter name is part of the public surface for named arguments, and `WriteAsAttribute` is public static. Any caller writing `WriteAsAttribute(result: x)` would stop compiling. Other callers still need a look for that, though positional calls are probably the norm. The locals have no such risk. Inside the lock, every use of the old names has to be renamed, including the return on a cache hit, the `Add` calls in both branches, the dictionary insert and the final return. A missed one would not compile, so the compiler backs this up.

No new tests are strictly needed. Existing coverage should still confirm two things. A type's accessors are built once and returned from the cache on a second call. `WriteAsAttribute` returns true for an int, an enum and a string, and false for a plain object without a string-capable converter.